The Flip Polyline Z wizard still refers to GeoCore's old geometry and file-type names (POLYLINE, TAB, TABLE). The other wizards are being moved onto GeoCore's current names, so this one no longer builds against it. It should use the current names and behave exactly as before. Only polyline layers should be offered as input. The table pickers should list MapInfo and the other table-style layers. A MapInfo result should be addressed by its full feature name, and the remembered dialog path should be the file itself for MapInfo and the containing folder for everything else.

Right now the wizard fills `iGeoTypes` with `GeoCore.GeoType.POLYLINE` before `FillComboBoxFromMapinfo` reads it, and `IsMapinfoPolyline` checks for that same value. `IsMapinfoTable` accepts `GeoFileType.TAB` or `GeoFileType.TABLE`. Both the input and the output handlers branch on `GeoFileType.TAB` to decide whether to store the full file name or only its directory. The sibling wizards are moving to `GeoType.Polyline`, `GeoFileType.MapInfo`, `GeoFileType.Shapefile`, `Folder` and `FileGDB`. Because of that, the uppercase members this file uses probably no longer exist, and the file has to follow.

The mapping is mostly one to one. `POLYLINE` becomes `Polyline`, and `TAB` becomes `MapInfo` in all three places: the input path choice, the save branch that sets `fullTableName`, and the table filter. `TABLE` is the only one without an obvious match. `CleanPolylineWizard`'s filter pairs `FileGDB` with `Shapefile`, so I'll use `Shapefile` as its counterpart, though I'd like to confirm that this really is the set of table layers users expect to pick. I'm keeping the existing `Or` and the function names `IsMapinfoPolyline` and `IsMapinfoTable`, since renaming them isn't needed and would widen the change. The comment about saving an output TAB file still describes the MapInfo branch.

Nothing else in this file should change behaviour. The order of filling `iGeoTypes` before `FillComboBoxFromMapinfo` stays, and so does the directory fallback for non-MapInfo items. I should still search the project for any remaining `TAB`, `TABLE` or uppercase `POLYLINE` references that would break the build. A test should check three things. Only polyline items pass the input filter. MapInfo and Shapefile items pass the table filter. For a MapInfo item the saved dialog path is the full file name, while for any other type it is the parent directory.